The OT local load case screen can't work with ballast tank objects as they stand. It reads properties under its own names, such as whether contents are defined, seagoing and harbour fill, volume capacity and payload symmetry, and the tank class lacks these. The screen needs them, tied to the tank's existing data where that data exists.

The ballast tank class today has IsFilled, FillPercentage and TankContent, with fullResult as a JSON-ignored alias onto TankContent. The OT local load case screen reads the tank under different names and so cannot bind to it. I'll add aliases in the same style as fullResult. IsContentsDefined is read-only over IsFilled. SeagoingFill reads and writes through to FillPercentage, so existing data stays the single source. There is no existing field behind harbour fill or volume capacity, so HarborFill and VolCapacity get their own DataAttribute backing, starting from the default. IsPayloadLeftRightSymmetric is get-only and starts true.

The cargo tank gets the parallel density aliases, and other classes gain similar screen-facing names. I'll keep the casing consistent with what the screen expects. The cargo tank probably uses isContentsDefined in lowercase, so that spelling is worth checking against the screen code. Unlike fullResult, these new properties carry no JsonIgnore. That means serialization will probably now include them, and it needs a look. A test should pin down that setting SeagoingFill changes FillPercentage and the reverse, and that IsContentsDefined reflects IsFilled.